Special auditorium codes are written as bare numbers across the scanning services: 7777 for the staff room and 10000 for test scanning. Their meaning is unclear at each use, and a slip in one place would go unnoticed. Each check should refer to these codes by a readable name.

In StatisticService, the exported-auditorium count filters out auditoriums whose Code equals 10000, and so does the grouping over ScanStatisticItems. This keeps test scanning out of the statistics. The same literal, along with 7777 for the staff room, recurs in the scan, test-scan, report, mapping, statistic-build and export code. In StatisticService, nothing says what 10000 means. The change only renames things: both comparisons here stay "not equal to test" and keep the same examModuleId and IsDeleted conditions.

I'm using a shared enum, AuditoriumCodes, with Staff and Test members. I prefer it to scattered constants because it can sit in the shared domain enums namespace and be reached from every layer. Its values must be exactly 7777 and 10000. Code is an int, so each comparison needs an explicit (int) cast. EF should translate that cast as a plain constant. This file probably needs the enum's namespace imported. Existing statistics tests should pass unchanged, and one test should pin the enum values to 7777 and 10000.